The map menus in the main window do not reliably show the state of the map window the user is working in. When the user switches between map windows, the check marks on tools, modes, grids and layers can still reflect the previous window. A web map also has its own grid settings, and the menu should show those rather than the ones for ordinary maps. Separately, users need a way to pick one or more GPS data files and merge them into a GPS file that is already loaded, instead of opening them as new files.

I need every check mark in the map menus to come from a single view record, the App.ViewType kept for the active map window. That record already holds the selected tool, the select-add and select-rectangle flags, auto info, lock-objects-on-map, center-on-navigation, and one flag per view layer. The comment on SetMenuMap states the rule I want to follow: every call writes the full state of every command it handles, or a command left out keeps whatever the last call gave it. So the new routine sets every tool, mode and view item unconditionally. It does not touch only the items that changed. Each tool item is checked by comparing lView.ToolSelected with its own ToolType value, so at most one tool item ends up checked.

The grids are the one place that branches. A web map keeps its own lat/lon and metric grid flags (WebGridLatLonChecked and the rest). Other maps use GridLatLonChecked and the matching flags. The routine therefore takes the visualization type. When lVisualization is App.eVisType.WebMap it reads the web set, and otherwise it reads the normal set. Both branches must write all six grid items (lat/lon, its labels and subgrid, metric, its labels and subgrid). If either branch skips one, it leaks state from the previous window. Every other layer item is shared by both kinds of map and is written outside the branch.

ToolType is probably in the Cartography namespace now, since other parts of frmMdi are being changed to qualify Cartography.XsdMap and Cartography.Functions. I import Cartography at the top of this file rather than qualifying every one of the seventeen tool comparisons. I keep the routine private inside frmMdi, in its own "Map menus" region, because the menu items belong to the MDI form. Spreading check logic across each map form would bring back the drift this work is meant to remove.

For merging, I reuse LoadGpxData and do not write a second load path. The call passes the chosen file names plus lIndexFile, the index of the file to merge into, and LoadGpxData probably treats that as a merge. The open-file setup follows the normal load dialog. The filter is built from gGpxLoads.gpxLoadCollection as "format (*.ext)|*.ext" entries joined by "|", with no trailing pipe after the last one. DefaultExt is cExtGpx without its leading dot, and multiselect is on. After a confirmed pick I remember the first file's folder in gInitDirGpx.

There are several edge cases. Cancelling exits from inside the Try, so the Finally still runs and the status bar, MDI menus, map redraw and file manager are refreshed even when nothing was loaded. That is harmless and keeps the form consistent. An exception goes to FatalError and then End, matching how the other menu handlers treat unexpected failures. If the load collection were empty, the filter would be an empty string. The dialog accepts that, but I still want to look at whether the collection can ever be empty at this point. Callers still need to be wired: the menu item or file-manager command that merges has to pass the right index, and whatever activates a map window has to call the check routine with that window's view.

A test should switch between a web map and an ordinary map with different grid flags and confirm that all six grid items follow the active window in both directions. It should confirm that exactly one tool item is checked for each ToolType. For merging, it should check the filter string's format, that cancelling loads nothing, and that the picked files end up in the file at the given index and not in a new one.